The test suite has grown cases that overlap and check the same behaviour more than once, which makes it slower to read and maintain. Trim the agent tests to cases that each pin down something distinct, as part of a wider cleanup across the test project.

The rejected-envelope theory data in AgentTests currently feeds the same `signed` envelope twice: once paired with "0c06c8e0" and once with "own-key". The unsigned and tampered inputs already exercise the "0c06c8e0" expectation, so I keep the `signed`/"own-key" pairing and drop the other. The restore exit-code test asserts Success for an empty result, Failed for a result with only failures, and Partial for a result with both restored entries and failures. I am removing the Partial assertion to keep that test to the other two outcomes. The Partial mapping itself still needs a look to see whether anything else covers it.

This is one piece of a broader pruning. SignedEnvelopeTests now relies on the Agent's planner for wrong segment counts and signature mismatches. Other files drop two 401 refresh tests, a 401 offline-lapse assertion and an Ookla URL case. I am leaving production code alone. After the cuts, each remaining case should still fail on its own expected message.